The crash reporting needs to move to the newer Sentry .NET SDK, and the app no longer builds against it. The old before-send hook, user type, user-feedback call and attachment type are gone or renamed. An exception's "NoAlert" marker is also no longer found where the code looks for it. After the upgrade, every crash should still go through the crash dialog. Marked exceptions should skip the dialog. Optional log attachments and user feedback with email should still reach Sentry. Separately, the single-instance check must stop trying to activate the process that is running the check.

Today startup sets `sentryOptions.BeforeSend` to a lambda that sends every event through `ShowSentryCrashDialog`, and a null result drops the event. That method looks for a "NoAlert" marker by casting `SentryExceptions` to `List<SentryException>` and reading `Data` on the first entry. When the user agrees to send logs, it builds a local `SentryAttachment` content object and wraps it in the SDK `Attachment` through a `using` alias. User email is set with `Sentry.User`. Feedback goes out through `SentrySdk.CaptureUserFeedback(new UserFeedback(...))`. In the newer SDK the hook is set with `SetBeforeSend` and gets a hint, the user type is `SentryUser`, and feedback is a `SentryFeedback` sent with `CaptureFeedback`. The SDK now has its own `SentryAttachment` type, which clashes with our local class of the same name.

For the hook I'll call `SetBeforeSend((sentryEvent, hint) => ShowSentryCrashDialog(sentryEvent))` and ignore the hint, so the dialog still decides whether each event is sent. The "NoAlert" check is the subtle part. The SDK now carries an exception's `Data` entries in the exception's `Mechanism.Data`, so I'll check `SentryExceptions?.FirstOrDefault()?.Mechanism?.Data.ContainsKey("NoAlert") == true`. The null-conditional chain covers a missing exception list, an empty list and a missing mechanism. Comparing to `true` keeps a null result from counting as a match. The old code bound the value to `alertDecision` but only ever acted on the key being there, so `ContainsKey` keeps the same behaviour. Dropping the list cast also avoids relying on the concrete collection type.

For attachments, I'll rename the local content class so the SDK's `SentryAttachment` can be used directly, and drop the `Attachment` alias. The class's definition and any other references to it still need updating elsewhere. The feedback constructor has a different parameter order. The message goes first and the email second, and I'll leave the three optional arguments in between as null. The event id goes last so the feedback stays linked to the crash. Getting this order wrong would compile, because several parameters are strings or nullable, so I need to check it carefully against the SDK signature. The feedback dialog helper's parameters seem to be renamed to `buttonOkText` and `buttonCancelText`, so the call has to use those names. The `MediaEngine.Palettes` and `Resources.EventArguments` usings look unused, so I'll remove them.

The single-instance loop reads `id` from each matching process and `me` from `m_Current.Id`, then logs and tries to activate that process without comparing the two. If the current process is in the list, it probably tries to bring itself forward and hand arguments to itself. Skipping when `id == me` with `continue` fixes that and leaves the other entries to the existing logic.

Tests should cover four things. An event whose first exception's mechanism data has "NoAlert" is returned unchanged without showing the dialog. An event with no exceptions or no mechanism falls through to the dialog and does not throw. The feedback sent carries the user's message, their email and the original event id. The activation loop never targets the current process id.